Scripts across the project reach the language singleton and its text lookups under many different names, such as AcquireInstance, GetSharedInstance, GetManager, GetVersionText, GetCloseButtonText or GetCastTarget. `LanguageManager` offers only `GetInstance` and its one lookup method, so those calls do not resolve. Please make every one of these names work on `LanguageManager`. Each instance accessor must hand back the one shared manager. Each text accessor must behave exactly like the existing lookup, including its null result and log line for unknown ids. The goal is to get callers building again without changing how text is found.

Right now `LanguageManager` is a lazy singleton. `GetInstance` creates `Instance` only when it is null and then returns it, and the private constructor builds `textMap` as a string-to-string dictionary. Text comes from `GetShowTextQueryText(languageId)`. When the query finds nothing, it logs the type name with "/ShowText()/Query is Null! Parameter lauguageID:" plus the id, then returns null. These two are the only ways in.

The need comes from the callers. Scripts probably refer to the manager and its lookups by a spread of names, some for getting the instance and some per text use: a version label, a vote label, a skill label, an achievement detail, a progress label and so on. None of those names exist here, so each of those call sites fails. The surrounding code takes the same route elsewhere. `ServiceLocator` hands out one hub through a long list of static accessors, and `GameTextLookup` gains an extra accessor that just returns its `GetInstance`.

I could rewrite every call site to use `GetInstance` and `GetShowTextQueryText`, but that touches many scripts I would need to track down and check one by one. Thin wrappers keep the lookup logic in one place. The plan is one static method per instance name, each returning `GetInstance()`, and one instance method per text name, each passing `languageId` unchanged to `GetShowTextQueryText`. There is no second cache and no per-name dictionary, so the names cannot drift apart. A shared generic accessor would not help, because the callers use these exact names.

Edge cases follow from delegating. Every instance alias goes through the same null check, so the first call through any alias creates the singleton and later calls return that same object. Lazy creation stays as it is now, with no locking. The text aliases inherit the miss behaviour: they return null and log a line that still says "ShowText()" rather than the alias name. That may confuse anyone reading logs, but it keeps behaviour identical. `GetCastTarget` breaks the "…Text" naming pattern. I keep it as spelled because callers presumably use that spelling. Names like `GetE008Text` and `GetA001Text` look tied to specific table ids, yet they still take an id argument and do not fix one. I should not hard-code an id the callers did not ask for.

Beyond this file, I still need to look at the callers and confirm that each name they use matches one I provide, with the same static or instance shape. The other classes being adjusted in the same pass, such as `GameTextLookup` and the `Story_Page03` partials that now route through `BindTexts` and `RefreshTexts`, probably need the same check that their calls line up.

A test should pin down two things. First, every static accessor returns the very same reference as `GetInstance`, including when an alias is the first call made. Second, for a known language id each text accessor returns the same string as `GetShowTextQueryText`. For an unknown id each one returns null and emits the existing log message. A reflection-based sweep over the public methods would keep a future alias from quietly taking a different path.